The live-content interface in the Hybridcast Live namespace takes a source through a Hybridcast-local `Types.Source`. Callers have to convert, and the interface does not line up with the rest of the TV stack, which describes sources with the shared TV service `Source` enum. The methods that look up or allocate activity IDs by source, and the one that finds a live-content activity by source and TV mode, should take that shared type directly. This keeps one definition of a source across the APIs.

The interface declares four members that take a source: `GetLiveContentActivityByTVSourceAndTVMode`, `GetActivityIDBySourceID`, `AllocateActivityIDBySourceID`, and `AppendSourceIDIntoActivityID`, which passes it `in`. All four resolve `Types.Source` inside the Hybridcast namespace. The implementing class has the same signatures and forwards the source to `FCMarshal.SourceToJson` or `FCMarshal.TVSourceAndTVModeToJson`. The operator config attribute also carries a source type, and a test sets it to `Tizen.TV.Broadcast.TVService.Types.Source.HDMI1`. So the shared enum is the one the rest of the code expects. I change each parameter in the interface to `TVService.Types.Source`. `Types.LiveContentActivity` and `Types.MBRActivityID` stay Hybridcast types.

I write the qualified `TVService.Types.Source` in the signatures rather than a using alias. Inside this namespace a bare `Types` resolves to Hybridcast's own `Types` namespace, so the qualifier makes it clear which `Source` is meant. The implementation's `AppendSourceIDIntoActivityID` currently uses a bare `Source`, and I qualify it the same way. The marshalling and attribute files that still say `Source` get a using alias to the TVService enum, plus one for `ServiceMode` where that is used. That lets their bodies compile unchanged. Any other callers that pass the old Hybridcast `Source` still need a look. A test should show that operator config survives a JSON round trip with the TVService `Source` and `ServiceMode` values intact.